Many view-model files in the EvraTo framework carry `using` directives for namespaces they no longer reference, such as Delivery, Package, Maintenance and Constants. This clutters the files, adds noise to warnings and reviews, and hides the real dependencies. The leftover imports should be cleaned out without changing behaviour.

This file, like many other view-model files across the framework, imports namespaces nothing in it appears to use. Here that means `EvraTo.Framework.Common.CustomModels`, `EvraTo.Framework.Common.Enums`, `EvraTo.Contracts.Custom.Delivery`, `EvraTo.Contracts.Custom.Package`, `EvraTo.Contracts.EntityHelpers`, `EvraTo.Framework.Common.Constants` and `EvraTo.Contracts.Custom.Maintenance`. They were probably left over from copy-paste between view models. I keep the imports the file still depends on: CrewOnBoard, Announcement, CrewFileExport, Common, the MvvmLight commands and the `TelerikInput` alias.

I'm doing this as a bulk cleanup across the sibling files rather than making deeper refactors, because the only goal is clarity. There are two risks. An extension method brought in by one of these namespaces would stop resolving. Removing an import could also change which type a simple name binds to when two namespaces define the same name. The check is simply that the solution still compiles and existing tests pass. No new test is needed, since behaviour is unchanged.